Cancelling a scan or search does not reliably stop it, and starting a new scan does not reliably clear an earlier cancel. Different forms and the scan code refer to the cancel state under several unrelated names. Cancel, Close and a fresh scan should all act on one shared cancel state.

In this dialog, the start handler resets a cancel state through GlobalResources.IsEnabled before it validates searchPathComboBox. The other parts of the code reach the same idea through different holders. The progress windows raise SearchCancel, the scan loops read ApplicationUnusable, ReportProgress reads k6etucd5FlmITksecV, and the drive list clears DriveService. These are probably separate storage, so a Cancel click may never reach the loop that should stop, and a reset here may leave another stale flag set. I am moving every reader and writer onto a single static holder backed by one volatile bool, since the scan thread reads it while the UI thread writes it. That is better than syncing several flags.

The font call in this constructor moves to Theme.CreateFont, probably because GlobalResources should no longer carry scan state. The reset still runs before validation, so an early return leaves the flag cleared. A test should check two things. After Cancel, getAllDetailsOfRootDirectory returns an empty FolderInfo and ReportProgress shows nothing. Starting a new scan from this dialog after a cancel scans normally.